When a script has a DECLARE without TABLE (such as a scalar variable) ahead of a CREATE TABLE, any DECLARE ... TABLE between the two is never reported, and the next table found is the CREATE TABLE. Every table variable declaration should be found, whatever declarations come before it.

Each pass of the loop looks for the next CREATE TABLE (iRet_Code) and the next DECLARE (iOffset) from indexm. If a DECLARE is found, it looks for TABLE on that DECLARE's line, starting just past the keyword. When that line has no TABLE, iIndex stays -1, the earlier-form comparison never picks the DECLARE, and the CREATE TABLE is parsed instead. Only the first DECLARE is ever checked, so a later DECLARE ... TABLE before that CREATE TABLE is jumped over. With no CREATE TABLE left at all (iRet_Code = -1), such a table declaration is probably missed entirely.

My fix: when the DECLARE has no TABLE and comes before the CREATE TABLE, or there is no CREATE TABLE, I set indexm to that DECLARE and move to the next iteration so the search goes on from there. This does not rewrite the search to find every DECLARE at once. I still need to confirm that the next iteration searches past iOffset and not at it, or the same DECLARE is found again and the loop never advances. Tests should cover a scalar DECLARE, then DECLARE ... TABLE, then CREATE TABLE, expecting both tables in order, and the same script with no CREATE TABLE.